OnGetData in HttpUtility copies its url parameter into a local alias, url_, and logs that copy. The alias adds nothing and clutters the method. The method should use url directly, with logging and request behaviour left exactly as they are.

Right now OnGetData assigns url to a local string url_ at the top. The only readers are the two Debug.LogError calls guarded by FrameworkInit.Instance.isNetLog: the "1HttpUtility=>OnGetData" log before the request and the "3HttpUtility=>url=" log after the response text is decoded. Strings are immutable in C# and url is never reassigned in what I'm touching, so the alias is the same reference under another name. It probably survives from an earlier edit.

I'll drop the local and point both log calls at url. That keeps the log text identical and leaves the WWW construction, postData handling and the httpCallBack invocation alone. Before deleting it, I need to confirm that nothing else in the method reads url_, including any error branch, or the method won't compile. There's no behaviour to test beyond compiling. With isNetLog on, a quick request should still log the same URL in both messages.